When the SDI invoice download runs with invoice archiving turned on, the archived invoices do not record which condominium they belong to. The recipient (cessionario/committente) is left empty, so archived invoices cannot be traced back to their condominium. The download should store the condominium's fiscal code as the recipient on each archived invoice, and a test should prove this.

The SDI download flow (CLFatture.GestioneDownloadFattureDaSDI) builds a CDatiFattura for each preview. It fills in NumeroFattura, DataEmissione, IdCedentePrestatore, the downloaded file path, the reception date and InConservazioneSuServer. It never sets IdCessionarioCommittente, although pCFCondominio is available right there. The fix is to assign pCFCondominio to that field in the same initializer. Deriving the recipient later from the XML content would be an extra step and adds nothing, because the caller already knows which condominium it asked for.

The existing test FattureSdi_ElencateEScaricatePerSoggettoEPeriodo only checks the returned invoice and the files in the folder. I'll extend it and rename it to say archiving is covered too. It needs AttivaArchiviazioneFatture set to true, and it needs a scratch user data store, which DatiUtenteDaParte provides so the real caronte.db stays untouched. Inside the async block it should read back CLiteDB().GetFatture("000100") and require exactly one archived invoice with number "7/A" and recipient "80012345678". That pins both the filtering by subject and period and the new field. Afterwards the setting goes back to false so other tests don't inherit it. A try/finally would be more robust there, but I'll probably keep it as simple as the rest of the file.